In the VAT summary print dialog, choosing "selected files" does nothing useful. No finance file browser opens, so the user can't pick which receivable, payable, cash, bank or mixed files the report covers, and the report header can't list them. The dialog should behave like the other finance report dialogs: it should open the browser limited to the dialog's tax year and use what the user confirms. The dialog also records the wrong report type, and that needs correcting.

Right now the constructor sets mReportType to ReportTypes.Value.FinanceTaxSum. Sibling dialogs are being moved to more specific report type names, and here the value should be FinanceVATSummary. The dialog has an AllFileRadioBtn_CheckedChanged handler, but nothing handles the selected-files choice. So mFinanceFileAvatarIds and the SelectedFiles table in financeTaxSumDataSet are never filled from a user's choice. I'll add a SelectedFileRadioBtn_MouseClick handler, matching the MouseClick form used in the VAT report dialog. It returns early unless the radio button is checked. Otherwise it opens FinanceFileBrowserHandler over the five finance table types, seeded with the current mFinanceFileAvatarIds and mTaxYearId. I'm using a click event rather than CheckedChanged so that clicking the already-checked button can reopen the browser to change the selection. The same code would not fire on programmatic state changes.

One edge case matters: if the browser returns anything other than OK, both the id list and the SelectedFiles rows must stay exactly as they were. On OK, both are cleared and refilled, so the header names and the filter ids stay in step. I still need to wire the event up in the designer, which I'll check. A test should pin down three things: cancelling keeps the previous selection, OK replaces both collections, and the report type resolves to FinanceVATSummary.